Several decoders extract bit fields and check "every" wildcards with bare numeric literals or the wrong named constant. In the date/time types this has caused real mistakes: seconds are compared against the minute wildcard, and the day is masked with the hour mask. The AFL fragment ID and the MCL authentication type should likewise come from their documented field definitions, so every field decodes consistently and is easy to audit.

In the AFL helpers, `FragmentId` masks the FCL value with a literal `0xFF`, and `AuthenticationTypeWithOptions` masks the MCL byte with a literal `0xF`. The neighbouring properties already test flags through the `AflFclBitfield` and `AflMclBitfield` enum members. These two are the only ones that repeat the field width as a bare number, so the enum and the getter can drift apart. I will mask with `AflFclBitfield.Fid` and `AflMclBitfield.AuthenticationTypeWithOptions`, cast to `ushort` and `byte` to match the existing casts. I still need to check that those members exist and cover exactly bits 0–7 and bits 0–3. If they do, the decoded values stay the same. If they don't, the getters will change behaviour, and I must fix the enum rather than the getter.

The same cleanup applies to the date/time types, where the wrong named constants hide actual bugs. One type formats the seconds part and builds the `DateTime` by comparing `Second` against `EveryMinute`. It should compare against `EverySecond`. Another type masks the day byte with `EveryHour` on both decode and encode; it should use `DayMax`. Day checks that compare against `0` or use `1`/`31`/`1`/`12` should use `EveryDay`, `DayMin`/`DayMax` and `MonthMin`/`MonthMax`. Tests should pin down the fragment ID and AT/ATO values for a few FCL and MCL inputs. They should also check that a seconds value equal to the minute wildcard but not the seconds wildcard prints digits, and that a day value survives a round trip through decode and encode.